When a battle ends with a delayed settlement configured, the result that is finally applied can differ from the outcome that triggered the settle. A second settle call during the delay also restarts the countdown. The result decided at settle time should be applied, and only once.

Today SettleBattle reads the "延迟结算时间" value. If it is zero, it settles right away. Otherwise it just sets delaySettleTime, and when the countdown finishes the update path calls battlePvpProxy.SetBattleResult(battleResult, false) with whatever battleResult holds at that moment. If battleResult changes during the delay, for example because another condition fires, the wrong outcome gets applied. Also, a repeat call to SettleBattle while a settle is pending resets delaySettleTime, which pushes settlement back.

I'll store the result in a separate pendingResult field when the delay starts and apply that field when the countdown ends. I'll also return early from SettleBattle whenever delaySettleTime is not -1, which is the documented "no settle pending" value. I prefer snapshotting over blocking writes to battleResult because other code probably still reads that field. The immediate-settle path keeps working as it does now. A test should check that a result captured at delay start survives a later change to battleResult, and that a second settle call does not reset the countdown.